The hangar ladder-spot logic no longer builds against the current ship model. Module definitions, the ship grid and shared faces have changed shape, and this code still calls the old members. It also leans on a neighbour-check helper that it never defines. I want ladder candidate columns computed and painted again, with the same behaviour as before, so the hangar client compiles and the ladder preview works.

The ladder-spot method builds a `ShipGrid` and an `InteriorGrid`, then collects "bad" cells: cells of non-walkable modules that the interior still counts as walkable. It also collects free walkable cells and expands both sets into candidate (x, z) columns using the four horizontal offsets in `faces4`. Finally it orders the spots by Manhattan distance to the floor's centre and keeps the 12 nearest. The code calls `m.Definition.IsWalkable` and `grid.IsFree`, which no longer match the model. Walkability is now exposed as `Walkable`, and the grid offers `IsOccupied` rather than a free-cell test, so I negate it in a lambda. The rest of the method probably also calls a check for "cell or any horizontal neighbour is in this set", which has no definition. I'll add it as a local function at the end of the method. That way it captures `faces4` directly and I don't need a class-level helper for one caller.

None of this should change behaviour. The distance ordering and the cap of 12 stay as they are. Shared faces now identify their modules by `SlotA`/`SlotB` instead of `From`/`To`, so the builder tab test that finds the crew-quarters seam has to match faces by slot positions summing to 3. A test should pin down that the seam is still found and that ladder spots are still produced.